The online check in MainWindowViewModel stops working for good after the first problem. If the query to the controller fails with anything other than a timeout, or if a HostOffLineEvent subscriber throws, HostState is never refreshed again. So the UI keeps showing a stale host state even after the controller comes back. The check should keep running through any failure.

CheckOnline starts a background loop that awaits EvacClient.Default.GetHostOnlineAsync every few seconds. It catches only TimeoutException. On that path it clears HostState and, if the host was online before, invokes HostOffLineEvent directly. Any other exception from the query ends the loop, and so does an exception thrown by a subscriber. Probably the fault goes unobserved on the background task, and nothing restarts the loop. I'll widen the catch to Exception so that every failed query counts as offline. I'll wrap the event invocation in its own try/catch that logs through LogHelper.MyLog.Error rather than rethrowing. Guarding the loop from the outside would still end polling after one failure, so I'm not doing that. The doc comment needs updating to say the loop continues whatever fails.

The test should pin down both parts. A handler that throws must still have run, so offline has completed with a false HostState. The loop must also survive it: after starting a fresh EvacController on the same address and port, HostState has to become true again. I'll factor the polling wait into a helper with a 10-second limit and use it for both the first and the second online check.